The SAP notification code in the CmmsSap7Core namespace is hard to follow because several names don't say what they hold. The sender structure and flag handed to the notification-create BAPI are named after EDP interfaces that have nothing to do with those parameters. The long-text splitter calls its two-space line prefix an asterisk. A region header misspells "FORMAT". The date padding calls ToString on values that are already strings. Please tidy these names and leftovers so the code says what it does. Behaviour must not change at all: the same BAPI calls, the same formatted dates, and the same text lines.

In the notification-create path I build a BAPI_SENDER, a BAPIFLAG and a BAPI2080_NOTKEYETable and hand them to mSapProxy.Bapi_Alm_Notif_Create, along with the header, text, activity, cause, partner, task and item tables. The locals are called aEdpInterface, aEdpCentralFunction and aNotifHeaderInterface. The comments above them just repeat the type names. Someone reading the call has no way of telling which BAPI parameter each one fills, and the names suggest an EDP connection that isn't involved. I'm renaming them after what they carry: aSender for the sender structure, aTaskDetermination for the flag in that slot, and aKeyRelationships for the NOTKEYE table. Each is used only at its declaration and in the single proxy call. Argument order and ref/out modifiers stay exactly as they are, so the call SAP receives does not change. The create-save-commit comment stays as it is.

In the date/time builder, the zero-padding branches do string.Format("{0}{1}", "0", aFirst.ToString()), and likewise for the other two parts. Since aFirst, aSecond and aThird are assigned the result of string.Format, they are probably strings already. That makes the ToString calls redundant, and I'll drop them. With a string argument the output is identical, so the padded parts keep their format. The region label "DATE-TIME FOMRAT" becomes "DATE-TIME FORMAT". That is only a comment.

SegregateLongTextString declares const ASTERISK = "  ", which is two spaces. The name misleads anyone checking why lines start with whitespace. I'll call it LINE_PREFIX. Its value stays two spaces, and all three uses switch over: the mid-loop flush, the final flush and the short-text branch. The splitting rule doesn't change. When the buffer is non-empty and adding the next token plus one space would go past MAX_SIZE_LONG_TEXT, the buffer is flushed first. A single token longer than the limit still lands on its own over-long line. Text whose length is not greater than MAX_SIZE_LONG_TEXT is still returned as one prefixed line.

I'm keeping this to renames and not redesigning anything. For example, I could build the padding with ToString("00") on the integers, or move the prefix into a shared helper. Either would touch behaviour or more files than this cleanup needs, and the request is specifically for no behavioural change. The same goes for the other files getting the same naming pass: the parsed date components move from the i prefix to the a prefix used for locals, and the SAP router format constants get names that say how many hops they describe. Those are all local or private renames, and their format strings are untouched.

Before I finish I want to search the project for any remaining references to the old identifiers. Reflection or string lookups on these private names seem unlikely but are worth a grep, and the build will catch plain references. Since ASTERISK was a local const inside the method, nothing outside can depend on it.

The tests should pin down that nothing observable moved. For SegregateLongTextString, I'd check that a short string comes back as a single line starting with two spaces. For a long multi-word string, every line should carry that prefix and the words should be split at the same points as before. For the date formatter, single-digit parts should still get a leading zero under each SAP7DateTimeFormat. The notification path is hard to unit test without a SAP proxy, so a compile check plus a look at the argument order against the proxy signature is the practical guard there.